The GraphML attribute-type enum uses PascalCase members (String, Int, …) while the entity-type enum uses lowercase, so the library reads inconsistently and the member names differ from the `attr.type` values written to the file. Attribute types should be named exactly as GraphML spells them, and all callers, including the event-chain extension's key list, should build against the new names.

Today `AttrType` declares Boolean, Int, Long, Float, Double and String, each mapped by `XmlEnum` to the lowercase GraphML spelling. `EntityType` already has lowercase members such as `all`. I am renaming the `AttrType` members to boolean, `@int`, `@long`, `@float`, `@double` and `@string`, escaping the C# keywords with `@`, so that the member name equals the serialized name. I am keeping the `XmlEnum` attributes so XML output does not depend on the member names. Renaming is cleaner than adding lowercase aliases, which would give each value two names.

Every reference has to follow. The `Key()` default constructor switches to `AttrType.@string`. The extension's static `Keys` list uses `@string` and `@int`, and also `EntityType.node` in place of `EntityType.Node`, matching the lowercase `EntityType` members that already exist. Other callers probably still use the old names and need a look. A test should write these keys and check that they still produce `for="node"` and `attr.type="string"` or `"int"`, and that they read back to the same values.